The rewarded-video and interstitial ad wrappers quietly do nothing, or report "not loaded", when used before they are set up. That hides setup-order mistakes during development. Using a wrapper before setup should fail visibly so miswiring is caught early.

Right now `ADRewardedVideo` checks `video_` for null in three places. `AddAdVideos` returns early if it is already assigned. `RequestRewardedVideo` bails out when it is null. `Show` treats a null `video_` the same as "not loaded". `ADInterstitial.Show` does the same with `interstitial_` and calls `AD_InterstitialResult(false)`. These guards turn a missing setup call into a silent no-op or a false "ad unavailable" result, and that is hard to trace back to the real cause. I want the wrappers to assume setup has happened, so a call made too early throws at the call site. I am dropping the null checks rather than adding logging, because logging would still let a broken flow continue.

Without the early return in `AddAdVideos`, calling it a second time assigns `RewardBasedVideoAd.Instance` again and subscribes `OnAdLoaded` and `HandleAdFailedToLoad` again. I need to confirm every caller invokes it exactly once. The other ad wrappers probably get the same treatment. A test should check that `Show` and `RequestRewardedVideo` throw before setup and that they behave as before once setup is done.